While a view's SQL text has errors, switching to a designer page that has not been opened yet (such as Indexes or PageDesign) does not reliably put the error notice over it. Once the text is fixed, a page that was covered earlier can stay hidden. Every page opened while the text is broken should show the notice. After the fix, the pages should come back, and saving should store the corrected definition.

When a tab is selected, the tab control reads the IDocumentView from the page's Tag. It calls OnActiveViewChanged on the document first, and only then parents the view's control into the page, docked to fill. The editor reacts to that call by hiding its page and putting a DbObjectErrorControl in the page's parent. For a page opened for the first time, the control is not in the tab yet when that happens, so the notice probably has nowhere sensible to go. For a page hidden earlier, nothing ever sets Visible back to true, so after the text is mended it stays blank.

I will reverse the order. Before notifying the document, I set the control visible and put it in the page, so the editor always decides against a control that is shown and in place. The document may also create the control during that call, so I parent it a second time afterwards. I move the parenting into a small helper so both steps share the same check. Whether the page is visible or covered is now the document's decision, so the existing table test should keep checking only for the notice, not for Visible false. I make CodeViewTests.Type internal so the new test can reuse it. That test breaks the view's text, then opens Indexes and PageDesign for the first time and expects the notice on each. It then restores the text with a WHERE clause, expects Indexes to be visible, runs UpdateDatabase with no messages, and checks that sys.sql_modules holds the new definition.